The UDP broadcast listener dies quietly when one subscriber's handler throws. All later broadcasts are lost while IsRunning still reports true. A socket failure leaves the same wrong state. The listener thread can also keep the process alive at shutdown. A misbehaving handler should not stop listening. A real socket failure should leave the listener reported as stopped, and the thread should not block process exit.

Right now ListenerThread runs everything inside one try with an empty catch. An exception from _broadcastEvent.Invoke therefore ends the receive loop, and so does any exception from Receive. Nothing resets _running, so IsRunning still says true after the thread has gone. The thread is also a foreground thread, which can keep the process from exiting. I will set IsBackground before starting it.

I will wrap the handler invocation in its own empty try/catch, so that a faulty subscriber loses that one event for itself and for any subscribers invoked after it, and the loop keeps receiving. Socket errors still fall through to the outer catch. There I want to call StopListener to clear the running state. The catch also runs when StopListener itself closes the socket to stop the thread, and a new listener may already have been started by then. So I capture the UdpClient in a local and call StopListener only if _listener is still that same instance. That avoids a stale thread stopping its replacement. It is still worth checking that StopListener copes with being re-entered. Tests should show that a throwing handler still lets later datagrams arrive, that a socket failure makes IsRunning false, and that a stop followed by a restart leaves the new listener running.